When a project file has no FogColor entry, loading should fall back to a light-gray fog. Today the loader's default names a light-gray value that the fog-colour choices do not offer under that name. Light gray needs to be a real choice that renders correctly.

The project loader reads PROJECT/FogColor through getEnum<EStaticParameters.efogcolor> with EFOG_LIGHTGRAY as the fallback. The efogcolor enum uses plain names such as Blue, Green, Black and Background. EFOG_LIGHTGRAY does not fit that naming, and light gray does not seem to be a member at all, so this line probably does not build. Swapping in an existing member like Background or Black would make it build, but it would quietly change how projects without the setting look. So I am making light gray a real member, LightGray, and referring to it by that name here.

I append LightGray after Background so the existing members keep their integer values. The fog colour getter indexes FogColors by (int)FogColorType, and the new member may fall past that table. It therefore needs its own branch returning 0.83 gray with alpha 1. Any saved file holding the text "EFOG_LIGHTGRAY" would still fail to parse, and how getEnum handles that case needs a look. I should also search for other uses of the old name.

A test should pin down three things: a missing FogColor node loads as LightGray, LightGray round-trips through save and load, and the fog colour for LightGray is { 0.83, 0.83, 0.83, 1 }.